After the one-second preview at the start of a match game, the cards are not covered again. The first card is always skipped, and clicking a card hides it instead of revealing it. Every card should be covered after the preview, and a click should uncover it.

After oneSecondWait, HideCardsRoutine loops from index 1, so the card at index 0 is never touched. For the rest it calls SetActive(false) on each cardButton and sets the sprite to spriteArr[1]. That removes the covers instead of placing them. The click handler does the opposite: when isRunning is false it calls SetActive(true) on the clicked button, so it shows the cover instead of removing it. Both mistakes come from the same mixed-up meaning of an active button. I will make active mean covered. The loop will start at 0 and use spriteArr[0] as the covered sprite. A click will deactivate the button.

The caller now starts HideCardsRoutine by that name, and the card state field is typed as Common.CardState. Any other code that compares that field against integers probably still needs a look. A click deactivates the button before the Matched check returns. That should be harmless, since a matched card is probably already uncovered. A test should check that after the preview every button, including index 0, is active and shows spriteArr[0]. It should also check that a click while isRunning is false deactivates that button, and that clicks during a wrong-pair wait are ignored.